The voice and meeting screens on the Mac build no longer match the types and services they use. The meeting history rows have Open Audio, Open Transcript, Open Original and Open Folder buttons, but these expect a different item type from the one the list now holds. The voice "debug capture" button runs its own private probe instead of the shared capture debug command. Several sibling mode views also have stale imports and enum names. The buttons should open the right files or folders again, and debug capture should behave the same way from every screen.

The meeting-history click handlers in VoiceModeView all start with a pattern match on the button's DataContext as a VoiceHistoryItem. They then read HasAnyFile, EffectiveFolder, EffectiveFileAudio, EffectiveFileTh and EffectiveFileSourceOriginal. The meeting list now appears to be bound to MeetingHistoryRow objects. If so, the match fails every time: Open Folder reports that there is no folder to open, and the artifact openers return without doing anything. The buttons are silently dead, or the file no longer compiles, depending on how far the old type has drifted.

So the handlers have to read MeetingHistoryRow directly. MeetingHistoryRow has no single "any file" flag, so I build the same check from HasAudio, HasTranscript and HasOriginal. The folder comes from Folder, and the per-artifact paths come from AudioCachePath, ThCachePath and OriginalCachePath. The fallback order stays the same. If the recorded folder is gone, I try the audio file's directory, then the transcript's, then the original value. If the folder still cannot be opened, the audio path goes to AlertService.OpenPathOrFolderAsync. I route the three open buttons through OpenMeetingArtifactAsync, the meeting-specific opener, and I still need to check that it exists with the right lookups. I also move the older OpenArtifactAsync onto MeetingHistoryRow so nothing refers to VoiceHistoryItem any more. I could have kept a small adapter that converts rows back into VoiceHistoryItem, but that only hides the mismatch. Reading the row's own cache paths is simpler.

Folder opening now goes through MacFolderOpener.OpenAsync, awaited, with the host logger's Info method as the log callback, in place of the synchronous Open. That way a failure to launch Finder leaves a trace in the log and the UI thread does not block. The call still sits behind Directory.Exists, so a missing directory goes straight to the alert-service fallback. One edge case: Path.GetDirectoryName can return null or an empty value for an empty cache path. A null result moves on to the next candidate, but an empty value is taken as dir, and the Exists check handles it. DebugCapture_Click stops calling the private ProbeCaptureRuntimeAsync. It runs the shell command "capture.debug-capture" instead, so the voice screen uses the same diagnostic path as the rest of the app. The status message after the click stays the same. I also remove the unused Analytics import.

The sibling mode views need the same kind of cleanup. Stale usings for namespaces that are no longer referenced come out. DocumentModeView uses DocBlockKind.Text where it used Paragraph. ScreenReaderModeView falls back to SpeakerGender.Unknown where it used Neutral, with its comments updated to match. Its debug button calls RunDebugCaptureAsync. I still need to check that these enum members and methods exist under those names and that nothing else references the old ones.

A test should pin down the following. With a MeetingHistoryRow that has only an audio file, Open Folder proceeds. With a row that has none of the three files, it sets the "no folder" status and returns. A missing Folder falls back to the audio file's directory. Each open button resolves the matching cache path. Debug capture dispatches the "capture.debug-capture" command and then sets the log status message.